The date chooser widget stores the subscribers of its public CurrentDateChanged event in a private event field named just "b". The name says nothing about what the field holds, so anyone reading the add/remove accessors, the constructor or the date-changing methods has to work out what it means. It should get a descriptive name. Behaviour must not change.

Right now the private `EventHandler b` backs the public `CurrentDateChanged` event through synchronized add and remove accessors. The constructor subscribes the widget's own `DateChanged` handler to it. As the comment there says, that keeps the delegate non-null, so both the method that sets `WeeklyCalendar.Date` and `changeDate()` call it directly without a null check. Nothing is broken. The single-letter name is the only problem. I'm renaming it to `CurrentDateChangedHandlers` so it reads as the handler list behind `CurrentDateChanged`. It matches the other cleanups in the project, which replace names like `myEI`, `Dele1` and `myStrong` with descriptive ones.

I'm only renaming. I'm not switching to a field-like public event, and I'm not adding a null-conditional invoke. Either would change the synchronized accessor behaviour or the self-subscription invariant, and this is meant to be a no-op. The field is private, so every reference should be in this class. I still need to check that no reflection or string lookup uses the name "b". The rename touches the field declaration, both accessors, the constructor subscription, and both invocation sites. Missing one would fail to compile, so the compiler catches any gap. For testing, I'd pin down that a subscriber to `CurrentDateChanged` is still called exactly once by both `changeDate()` and the set-date path.